The runic session code and the native-callback patches in other files do not agree on the names used by the shared session rules. Lanes, view readiness and callback admission outcomes are each spelled differently in different places: one patch checks "AllowOriginal"/"Allow", another "Original"/"Stop". The rules should have one agreed vocabulary, and every caller should use it, so the project builds again and each patch reads the same outcome the same way. Behaviour must stay as it is: the same lane choices, the same readiness gating, and the same callback results.

The session class leans on PrivateRunicSessionRules for all of its decisions. It uses a Lane value to record which surface owns the current route: Idle when no route is open, RuneChest for the rune chest, Anvil for the anvil. It uses a ViewReadiness value to gate presentation; anything other than Converged clears _runeReady or _anvilReady, and Waiting returns false early. The callback patches in two other files switch on CallbackAdmission, but they use different member names for what looks like the same pair of outcomes. One uses AllowOriginal and Allow. The other uses Original and Stop.

That mismatch is the real problem. A single enum can hold both spellings only as aliases, so without them at least one caller cannot compile against the rules as they stand. The rules type is probably being settled on one set of names. For lanes that set is None, Runes and Anvil. For readiness it is Ready. For admission it is Execute, meaning run the original, and Neutral, meaning skip it and report true. My job in this file is to move every reference to that vocabulary. I will not add aliases or keep the old members around, because two names for one state is exactly what produced the drift.

The mapping here is mechanical but has to be exact. Converged becomes Ready in the readiness check, so the "not ready" branch and the Waiting early return keep their meaning. Idle becomes None in InventoryLane's "an outer route decides" guard. Every RuneChest becomes Runes. Those are in RetainedGrid's lane test, the RouteScope constructor that sets _lane, the Routes and CanAct calls, all the InventoryLane returns, and the Push call, the refusal test and the PresentationBlocked call in the prefix. Anvil is unchanged. In the callback patches, AllowOriginal and Original both become Execute, and Allow and Stop both become Neutral. In both files __result is true only for Neutral and the original runs only for Execute. That preserves what each file did before.

The risky spots are the ternaries that pick a lane from a bool, such as runes ? Runes : Anvil. They also include the inverse checks in the prefix, where lane == Runes selects which side's inventory and projection get refused. Swapping one of these by mistake would still compile and would quietly route the wrong station. So I will read each one against the route.Runes or runes flag next to it. The early return in InventoryLane must also still compare against the idle value, None, and not against Anvil.

Beyond this file, every other user of these enums needs the same treatment. The callback files are already moving. Any rules tests that reference the old names will need it too, and that still needs a look. One comment in the second patch file still says "Stop sets the result to true" and should probably be reworded to match Neutral.

A test should pin the behaviour, not only the names. Routes and CanAct should give the same answers for Runes and Anvil under each combination of active, bound and other-panel flags. Readiness should report Ready only when the view is shown, active and past _readyUntil, and Waiting before that. NativeCallback should yield Execute when the original should run and Neutral in the cases that previously set __result to true. The test should also assert that the two patch sites turn the same disposition into the same __result.